The print picture width and height boxes cannot be cleared. As soon as one is emptied, it fills itself with a number again, so retyping a size is awkward. An empty box should stay empty while the user types a new value.

Right now the tb_print_pic_w handler works out a value inside a try/catch and then always writes value.ToString() back into the box. It then copies the width text into tb_print_pic_h. The height handler writes its value back the same way. When the user deletes the text, the handler fires, finds no number, and puts the computed value straight back. The box never actually empties.

I'll keep the write-back, but only when the trimmed text is non-empty. Non-empty input is still normalized to the parsed value, while an empty or whitespace-only box is left alone. Since width still copies its text into height, clearing width also clears height, and the height handler then leaves that empty text in place. I'm adding a comment saying printing reads an empty size as 110. I still need to check that the printing code really does fall back that way rather than failing on an empty string.

A test should cover four things. Clearing the width leaves both boxes empty. Clearing only the height leaves it empty. Typing a number after clearing works normally. A non-empty value is still rewritten to the parsed value.